The column and tree-table code is hard to read and easy to break. A column with no table falls back to a hard-coded width of 75, which must match the table's own default. The helper that decides between the type converter and string.Format has variable names and a summary that describe the opposite of what it does. I want the code and comments to state the real behaviour plainly, with no change in output.

The column's width getter returns its own width if set, otherwise the table's PreferredColumnWidth, otherwise the literal 75. The table declares the same default as a DefaultValue attribute. If one value changes and the other doesn't, a detached column and the designer's "default" disagree. So the column should read the table's defaultPreferredColumnWidth constant, which also now backs the attribute. The row header width and the scroll re-entry flag get the same treatment. The constant has to keep the value 75, and the attribute argument must stay a compile-time constant.

ShouldUseTypeConverter computes formatUndefined as !HasDefaultFormatInfo, which is really "has a custom format". It stores the branch result in use, which really means "use string.Format", and then returns its negation. The summary says the method returns true when the converter should not be used, and says a plain format picks the converter. Both are wrong. I'll rename the locals to hasCustomFormat, hasCustomConverter and useStringFormat, keep every branch and the final negation exactly as they are, and rewrite the summary to match. A test should pin down the full truth table: custom format gives false; default format with a custom converter gives true; default format and converter give false for IFormattable values or an invalid converter, and true otherwise. It should also check that a detached column still reports 75.